When the player switches to Russian, labels driven by LocalizationTextMesh get the Russian text but keep their old font. That font has no Cyrillic glyphs, so the text can render as blanks. The label should switch to the font configured for that language in the manager's language data, so localized text stays readable.

Today the language-switch test builds a manager with no language data. It only checks that the selected language, the label text and the saved "SelectedLanguage" preference are updated. Nothing checks which font the TextMesh ends up with, so a label keeps the font it started with. The scene probably supplies a Cyrillic font per language through LanguageData._Font. The localization path should apply that font to the label whenever the language changes, and not only swap the string.

In the test I give the manager a single RUSSIAN entry in _LanguagesData with its own Font. I then assert with Assert.Same that the label's font is that exact instance after the switch. A TextMesh draws through its font's material, and that material carries the font texture. Applying a font probably also means updating the renderer's material texture. So I give both the original and the Russian font materials a small Texture2D, which keeps that step from working on a null texture. The existing assertions on text, selected language and the saved preference stay as they are. The production side of the font swap still needs to be written.